Alert group codes now travel as a plain enumeration. The service contract is an enum with the same member names as AlertGroupCodesEnum, and it is no longer an entity data contract. The communications service adapter has no way to convert between the two. Services need that conversion both ways so alert groups can cross the service boundary.

The communications adapter already converts AcknowledgeTypeEnum by parsing the value's string form. It also has a MailPriority conversion that defaults to Normal when no priority is given. AlertGroupCodesDataContract has just become an enum whose members are Debug, ACCOUNT_ALERTS, IndividualNotifications, Opportunities, RequestToTender, Services and USER_DASHBOARD_TENDERS_DIGEST_MONTHLY_RESUME. AlertGroupCodesEnum probably has the same names. I want a Transform overload for each direction. I'll use ServiceAdapterBase.TransformEnumByName rather than copy the Enum.Parse pattern, because mapping by name is what the new events adapter already does. Matching by name also keeps working if the numeric values ever drift apart.

The inputs are non-nullable, so there is no null case here. A member present on one side but missing on the other would probably fail at runtime. A test should round-trip every member in both directions, which pins down that the two sets of names stay identical. Callers that built the old class-shaped contract still need a look.